When every line of a reimbursement invoice (factura de reembolso) is deactivated, a manual send to the SRI does not stop. The pre-send validation reports success even though it carries the "no articles" error. The send should be refused, and the user should go back to document review with that error shown.

Today, in the empty-detail branches, ValidarDocumentosClass sets modelo.Mensaje to "Error. Número de articulos de la factura no puede ser vacío." but leaves modelo.Exitoso = true. Callers probably branch on Exitoso, not on the message, so an invoice with no lines carries on into the send flow. The liquidación empty-detail branch has the same flaw, and so do the annulled nota de débito and nota de crédito branches. The nota de crédito message also wrongly says "no se encuentra anulada". Setting Exitoso = false at each of these points fixes the root cause. Checking the message text in each controller would only treat the symptom.

In the reimbursement tests I want to pin down the controller-level outcome. I create a document for company 1001 and set Activo = false on all its DocumentoFacturaReembolsoDetalles. Deactivating rather than deleting matches how the validation probably filters lines. Then I call EnviarDocumentoManualSri_FacturaReembolso. The test should assert a redirect to "RevisionDocumento" and a TempData["notification"] that contains the empty-articles message.